The menu GUI code for the options, matchmaking, character creator and control setup screens passes an explicit empty GUILayoutOption array to nearly every GUILayout call: Label, Button, Toggle, TextField, HorizontalSlider and BeginScrollView. The array adds nothing, because every one of those methods already accepts layout options as an optional trailing parameter. It makes a long, repetitive block of UI code harder to read and easier to copy wrongly. I want these calls written in the plain, idiomatic form. Every screen must look and behave exactly as it does today.

The OnGUI branches for GameState "OPTION", "MATCHING" and "CHARACTER", and the ControlSetup method, are built almost entirely from GUILayout calls. Nearly every one of those calls ends with a `new GUILayoutOption[0]` argument. The option screen wraps its labels, buttons and toggles in a BeginScrollView/EndScrollView pair. The character screen uses TextField for the name and nine HorizontalSlider calls for the three colour channels. ControlSetup draws the binding buttons for the keyboard and joystick Sinputs. In every case the only options passed are an empty array.

Unity declares the layout options on these GUILayout methods as a `params GUILayoutOption[]` parameter. Leaving the argument out gives the method an empty array anyway, so the explicit allocation means the same thing as the shorter call. Behaviour cannot change from that side. The only cost today is noise: the option screen alone has dozens of these calls, and the real content is buried in boilerplate.

I could have added a small helper that wraps GUILayout.Button and GUILayout.Label, or cached one static empty array and reused it. Either way the project would keep a concept the engine already handles. The params overloads are the form Unity documents, and the rest of the code probably uses them elsewhere. So the cleanest fix is to drop the trailing argument and leave every other argument alone. That includes the label strings, the slider bounds of 0 and 1, the string.Empty spacer labels and the scroll vector.

I need to watch overload resolution. HorizontalSlider(float, float, float) must still bind to the value/left/right overload. Toggle(bool, string) must still pick the string-content overload, and BeginScrollView(Vector2) must still take the plain position overload. These all exist as params forms, so each call should resolve to the same method it does now. I'll keep the control flow exactly as it is. That covers the gameStyle cycle from CARD to SURVIVAL to FEEDTHETHING and back to CARD. It also covers the rule that only "JOY" mode draws the axis buttons, and the handoff where the current mode is passed to SetKeyInterface or SetAxisInterface before controlState becomes "WAITFORSINPUT". The modelType wrap at 10 and the Reset buttons stay as they are too.

The same pattern probably appears in other GUI scripts in the project. Those need a look and the same treatment so the style stays consistent. This file's call sites need nothing beyond the argument removal, because no signatures change.

There is little to test automatically, since this is immediate-mode GUI. The check should be that the project compiles with no ambiguous-overload errors. After that, walk through each screen and confirm it. On the options screen, the turn time, respawn, match length and pickup delay buttons should still set their values, and Reset and Back should still work. Back should also still save settings. On the character screen, the sliders should still recolour the preview and Save Character should still work. In control setup, each binding button should still enter the waiting state. The layouts should render with the same sizing as before, since no options were ever being passed.